On the admin yearly trip count report, picking a year freezes the app while the report service answers, and no loading indicator appears. A quick second year change can start another load while the first is still running, and whichever finishes last is shown. The year change should show the loading view, keep the app responsive, and load one year at a time.

Right now the year picker handler converts the selected item to an int and calls SayfayiGetir directly. SayfayiGetir is async void and rebuilds the page content. VerileriGetir waits 200 ms and then calls WebServis.Get_Admin_Rapor_YillikSeferSayisi synchronously. So after the delay the blocking call runs on the caller's thread, probably the UI thread. During that time the screen stays frozen on whatever it showed. Because nothing stops further picker changes, overlapping loads can finish out of order.

I'll do two things. The handler will set Content to App.PageYukleniyor("Yükleniyor...") before calling SayfayiGetir. The service call will run through Task.Run and be awaited. Replacing Content with the loading view also removes the picker from the screen until SayfayiGetir puts a new page back. That serializes loads without adding a flag or a cancellation token, and it matches what the sibling report pages are getting.

The call stays inside the try, so an exception from the background task still turns into a false result. Exceptions outside that try are still not observed by anyone, since SayfayiGetir remains async void.

A test should check that the loading view appears as soon as a year is selected. It should also check that the UI stays responsive during the call and that the picker can't be used again until the load finishes.